The tornado's SetQuality method uses meaningless variable names such as num, num1 and num2 for the quality level, its inverse and the per-child rate. That makes the emission-rate formulas hard to follow and check against the comments. The names should say what each value is, and the particle emission rates at every quality level should stay exactly as they are today.

SetQuality casts qualityLevel to an int and stores it in num. It passes that through remap(num, 0, 4, 4, 0) into num1, the level turned upside down. Outside the FANTASTIC case, the root emission rate is 200 / (num1 + 1). Each child gets 10 * (j + 1 + num) through a temporary num2, where j is the child index remapped the same way. The comments talk about "level", but the code never uses that word, so a reader has to work out what num and num1 mean before checking that 200 / (5 − level) gives 40 at level 0 and 100 at level 3.

I'll rename num to level and num1 to invertedLevel, and put the child-rate expression straight into the assignment instead of going through num2. I'll keep j as it is, since it sits right next to the remap of i. This is only a rename, so the arithmetic, the remap calls, the FANTASTIC rate of 100 and the toggle afterwards all stay the same. A useful check is to record the root and child emission rates at each quality level and confirm they match before and after, for example 40 at the root and 50 down to 10 across the children at level 0.